The orb script in our game drives its animations through static-style calls such as ObjectExtender.PlayScaleAnimation(gameObject, ...). That reads awkwardly and differs from how the same helpers appear elsewhere. The bomb child's rotation is also set from hard-coded Euler angles inline, which can drift out of step with the rotation the class already tracks for bombs. I want the script tidied so animation helpers read naturally on the object they act on, and the bomb orientation comes from one place. Behaviour must stay exactly the same: same animations, timings, easing and bomb orientation.

Right now GameOrb passes the target object as the first argument to every helper: ObjectExtender.ClearComponents<ObjectAnimator>(_TextMesh.gameObject), ObjectExtender.PlayMoveAnimation(_TextMesh.gameObject, ...), PlayScaleAnimation and PlayLocalMoveAnimation on gameObject in the pop and spawn coroutines. Meanwhile the text mesh's own calls, _TextMesh.ClearAnimations() and _TextMesh.PlayColorAnimation(...), are already written on the instance. So one block mixes two styles, and the static form hides which object is animated behind a long argument list.

The name ObjectExtender suggests these helpers are extension methods on GameObject, and if so I can call them directly on the object: _TextMesh.gameObject.PlayMoveAnimation(...), gameObject.PlayScaleAnimation(...), and so on. This is purely a call-site rewrite. The compiler turns an extension call back into the same static call, so behaviour cannot change as long as the first parameter really is declared with `this GameObject`. Because nothing outside this script is touched, that has to be true already; I still need to open ObjectExtender and check that ClearComponents, PlayMoveAnimation, PlayScaleAnimation and PlayLocalMoveAnimation are all declared that way, in a static class whose namespace is already imported here. If any one is not, the call will not compile, and I would rather keep that call static than widen the scope.

While rewriting each call I must keep the remaining arguments in the same order. The start and end values, duration, delay and ANIMATIONTYPE all have to stay put. The spawn path is the easiest to get wrong. It queues two PlayScaleAnimation calls: the first grows from 0.0001 to 1.3 times _NormalScale with no delay, and the second settles back to _NormalScale with a delay of popTime. That delay is the fourth argument, and a shift there would break the overshoot effect. The parent and no-parent branches of PlayLocalMoveAnimation also differ only in whether pSpawnPos goes through InverseTransformPoint, and that must survive.

For the bomb, the child is rotated with Quaternion.Euler(-50, -50, 60) inline. I want it to use _BombRotation instead. That field is probably already declared on GameOrb, since no other file changes with this one, and it is likely used wherever the bomb is reset or re-shown. Using it removes a second copy of the same angles. The catch is the value: _BombRotation has to hold exactly Euler(-50, -50, 60) by the time this runs, as a static readonly or a field set before the bomb-creation code. If it is assigned later, for example in Start after this code runs, the bomb would get the all-zero default quaternion rather than that rotation. So I need to check its initialiser and where it is assigned.

The alternative is a wider change, such as turning _TextMesh's calls into the same helpers or merging the two scale calls into one sequence. That would change the order in which animators are added and could change timing. I am keeping this to a mechanical rewrite plus the single constant swap. The duplicated parent/child branch stays as is.

There is little logic to test here, so the main check is that it compiles and looks unchanged in play. To check, I would spawn an orb, pop it with a positive score and with zero, and trigger a bomb. The score text should still rise 1.5 units, fade and grow fivefold over its timings. The spawn pop should overshoot to 1.3 times and settle. The bomb child's world rotation should equal Euler(-50, -50, 60), which is the assertion I would keep in an automated test.